Sync progress and completion events from the handler queue are unreliable. Depending on which path runs a handler, its start, conflict, failure and completion events can reach listeners twice. Each completion also adds the handler's load to the shared progress again, so reported progress can run past the total. Separately, a run that has no listener attached to one of these events throws a NullReferenceException when that event fires. Every queued handler should report each event exactly once, progress should stay consistent, and a sync should work whether or not anyone subscribes.

Right now the handler events are wired up in two places. When a handler is enqueued and `SyncHandleActionFactory.CreateAction` returns an action, `AddCallbacksToActions(action.Handler)` subscribes forwarding lambdas for OnStart, OnConflict, OnFailedPath, OnComplete and OnProgressionUpdate. Separately, the code path that dequeues a handler and calls `handler.Run()` inside a try block subscribes an almost identical set of lambdas just before running it. If a handler gets both sets, every event is forwarded twice. The OnComplete lambda also adds `handler.TotalLoad` to `_CompletedLoad`, so the second subscription double-counts finished work. If no action was created, the handler only gets callbacks if it later goes through the inline path. Wiring therefore depends on which path runs the handler, which is fragile.

My fix is to subscribe exactly once, at enqueue time, for every handler, right after `_SyncHandlers.Enqueue(handler)`. I then drop both the action-only call and the inline block before `Run()`. I prefer this over keeping the inline block and removing the enqueue-time wiring. `AddCallbacksToActions` already holds the full logic, and the action-based path probably runs handlers somewhere else where the inline block never executes. Subscribing at enqueue covers both paths with one piece of code. I still need to check what the `else` branch after a null action does. If it discards the handler, the early subscription is harmless. If it runs the handler in some other way, the handler now gets its events, which is what I want.

The second problem is that the forwarders call `OnStart(o, e)`, `OnConflict(o, e)` and the others directly. That throws when nobody has subscribed to those events. I switch them to `?.Invoke`, including the two catch blocks that report a failed completion before rethrowing. Without that, a missing OnComplete subscriber would replace the real exception with a NullReferenceException. `OnProgressionUpdated` is still called directly. It is probably a method rather than an event, but I should confirm that, because if it is an event it has the same problem.

Edge cases: a handler that throws still goes through the catch path, which pushes progress to `_TotalLoad/_TotalLoad` and raises one failed OnComplete. That is unchanged apart from the null guard. Since the lambdas capture `handler`, shared progress in OnProgressionUpdate keeps using that handler's `HandledLoad`. Alongside this, the event sort comparator in another file is being fixed so that two high-priority events no longer both claim to sort first. That matters for the ordering in which these handlers run, but it is independent of the callback wiring.

Tests should cover several points. A queued handler run to completion raises OnStart and OnComplete exactly once. The final progression reports a completed load equal to the total, not double it. A sync with no subscribers at all finishes without a NullReferenceException. A failing handler surfaces its original exception, along with one failed OnComplete when a listener is attached.